In ViewLinks, the private helper that checks whether a table cell template has all its public fields unset is named `Blank`. That reads like a noun or an action, not a question. Rename it so the call site reads as a clear true/false check, with no change in behaviour.

The helper answers a yes/no question. Per its doc comment, a cell template made past the placeholder's depth bound has its parts unset. The method walks the public, instance, declared-only fields of the cell's type to detect that. Its one caller is in the table setup path, which sizes the table's RectTransform to the screen and then, if the prefab's TableViewCell looks empty, reloads the prefab from "UI/" plus the cell type name. The name `Blank` hides that this is a predicate: `cell != null && Blank(cell)` could be misread as blanking the cell. An `Is` prefix fits the usual .NET convention for boolean methods.

This is a pure rename of a private static method, so nothing outside ViewLinks can refer to it. I only need to update the definition and that one call site, leaving the body and the doc comment alone. I'll still search the class for any other uses before renaming. Behaviour doesn't change, so no new test is needed. Existing coverage of the prefab-reload path, if any, should still pass as is.